Each business class checks UpdateMode against its own name for "insert a new record", such as Add, InsertMode, InsertData, iAdd or dAdd. Every class should compare against one shared insert member of DataUpdateEnum, so new records are detected the same way everywhere.

In bAlerts the save routine compares UpdateMode with DataUpdateEnum.Add in two places. The first decides how the SMS alert value is read on insert, using "" concatenation and Val. The second clears rsMain, calls AcceptChanges and adds one new row, so the data layer sees an insert. The other business classes do the same test under many different member names: InsertMode, InsertData, NewRecord, DataInsert, AddMode, ADD, dAdd, NewMode, dupdAdd and more. That scatter makes it hard to tell whether these names share one value, and it leaves callers unsure which one to pass. The fix is to make every class use DataUpdateEnum.Insert.

I'm changing only the enum member these comparisons use. Both branches in bAlerts, and their bodies, stay as they are. The enum still needs a look: Insert has to exist, and I have to decide whether the old names stay as aliases or are removed. Callers that still pass Add probably need updating. A test should save in insert mode and confirm that exactly one new row reaches the data layer and that the SMS alert flag is still derived as before.